Message lookups for reservation validity text and the "checking reservation" notice are written as bare number pairs, such as FindMessage(0, 23). Nobody can tell which text these point to without opening the message database. A wrong index would show the wrong text to users. The lookups should say which message they mean, so they can be reviewed and kept consistent with the other message lookups.

Today the reservation code asks MMessage.FindMessage for domain 0 and indices 23, 24 and 26. These feed the validity string for depot tickets, the "valid from" prefix placed before the dd/MM/yyyy start date, and the notice shown through ShowMessageImmediate before ReconnectServers runs. The numbers carry no meaning at the call site. The welcome default in the configuration reader has the same problem with FindMessage(0, 2), and I'm converting it to the EUIDomain and EMsgMain members there too. So the approach is to cast named enum members to int at each call: EDomMain for the domain, and msgReservationPending, msgReservationValidFrom and msgCheckingReservation for the messages. Changing FindMessage's signature to take the enums would be tidier. But other callers probably still pass ints, so the casts keep the change local.

The catch is that each enum member must have exactly the old value. EDomMain must be 0, and the three message members must be 23, 24 and 26, or users silently see different text. I still need to check EMsgMain's declared values against this. A test should pin those values by asserting each member's integer against the old literals. It should also check that a depot ticket and a dated ticket produce the same strValidity as before.